The code that builds the tree nodes for the MEP openings configuration uses local variable names that are misleading or meaningless. The tab collections for the main settings and insulation settings nodes are called `mng` and `manag`, which suggest a "manager" that does not exist. The round and oval duct node providers are misspelled as "Sucts". Anyone reading or extending this setup code has to stop and work out what each variable holds. The names should describe what they hold and be spelled correctly. Behaviour, captions, telemetry names and images must stay exactly the same.

The constructor fills `this.TreeNodes` region by region. Each region builds a few tab providers, gathers them into an `ObservableCollectionEx<ITreeViewTabProvider>`, and wraps that collection in a `TreeViewNodeProvider`. It then sets the node's telemetry name, data, notification circle and image path, and adds the node to the tree. The logic is sound. The trouble is only in the local names. In the main settings region the collection holding `mainSettingsTab` is called `mng`. In the insulation region the collection holding `ductInsulationTab` and `pipeInsulationTab` is called `manag`. Both read like abbreviations of "manager", but each variable is just the list of tabs passed to the node provider.

The duct regions have a different problem. The round duct provider is `roundSuctsTreeViewProvider` and the oval one is `ovalSuctsTreeViewProvider`. These are plainly typos for "Ducts". Nearby names such as `rectangularDuctsTreeViewProvider` and the "RoundDucts" and "OvalDucts" keys passed to the constructor show the intended pattern. The misspelling makes searches for "Duct" miss these two variables, which is a real nuisance in a file organised around duct categories.

I'll rename the collections to `mainSettingsTabs` and `insulationSettingsTabs`, so they line up with `mainSettingsTreeViewProvider` and `insulationSettingsTreeViewProvider` that consume them. I'll fix the two duct providers to `roundDuctsTreeViewProvider` and `ovalDuctsTreeViewProvider`. One alternative is to inline the collection into the `TreeViewNodeProvider` call, as the duct regions already do, and drop the variable entirely. That would work, but it reshapes two regions for no functional gain. Keeping a well-named variable is the smaller, clearer step. I'm deliberately not touching anything else in these regions. The string arguments stay as they are: the localisation keys, default captions, node keys like "MainSettings" and "InsulationSettings", the telemetry names "M_SetM", "InsulationSetM", "D_RoundM" and "D_OvalM", and the pack URIs for the images. Telemetry and resource lookup may depend on them.

These are all method-local variables, so the rename cannot leak outside the method. I still need to catch every use within it. For each duct provider that means the declaration, the four property assignments and the `TreeNodes.Add` call. A missed use would fail to compile, not silently change behaviour, so the compiler backs this up. I should also check that the new names don't clash with another local in the same method, since all regions share one scope. `mainSettingsTabs` is distinct from the existing `mainSettingsTab` only by the trailing "s", which reads fine but is worth a glance.

Related tidying elsewhere in the codebase is of the same kind. In the WPF preload routine, instances are created only for their side effect, and their unused locals become discards. Nothing in this file needs to change because of that. It is part of the same pass over unhelpful local names.

No behavioural test is really needed, because the output of this constructor is unchanged. If the config view model has existing tests, the useful thing to confirm is that `TreeNodes` still contains the same nodes in the same order. Each node should keep the same captions, keys, telemetry names, data and image resource names, and the insulation node should still have both duct and pipe insulation tabs. A successful build plus those existing checks is enough.